When the player's car drives off the map and hits the out-of-bounds trigger, the game posts an "OutSide" notification, but nothing in the level reacts to it. The car just keeps going and the level never ends. Leaving the map should count as an accident, exactly like crashing: the "Accident!" message appears, the camera stops following the car, and the fail screen follows.

OutSideTriger already filters on the "Player" tag and posts "OutSide" through NotificationCenter. The existing test only checks that filtering, using a throwaway OutSideReceiver component. CarParkGameRule subscribes to several notifications, such as OnBusUIShow and OffBusUIShow, but not to "OutSide", so nothing in the real scene listens. The smallest fix is to register CarParkGameRule for "OutSide" next to its other observers and have the handler call the existing CarDead(). That way a leave-the-map failure goes through the same crash path, with the same message, camera release, delayed fail panel and timeScale of 0. I don't want a second failure routine that could drift from the crash one.

The test should use the real in-game scene rather than the stub receiver, so I'll remove OutSideReceiver. InGameTests' Build, Run and the rule/ui/cam fields become internal so this test can reuse them. The test checks the following. A non-Player collider changes nothing for several seconds: no "Accident!", and the camera still targets userCar. After a Player entry, "Accident!" shows within about a second and the camera lets go. The fail panel stays hidden at first, then appears after a few more seconds, with Time.timeScale at 0.